Ceiling fans behind a Bond bridge often carry a light, sometimes split into up and down lights, yet the fan's tile offers no way to switch or dim them. Users must go to a separate light device to control them. The fireplace tile already handles its light features this way. The fan tile should show on/off and dimming controls only for the light features the fan actually has. It should drive those lights through the bridge and reflect the main light's current on/off state and brightness. The breeze speed slider also needs a defined 0–100 range.

The fan device already builds its list of feature lights during initialization through BondBridgeFeatureLight.examineDevice. It also passes incoming state for light, brightness, up_light and down_light on to those lights. Nothing in the fan adapter connects them to the tile, though. It never sets the has-light capability flags, never reports lightIsOn or lightBrightness, and does not override the setLight… entry points. Any light control the tile draws therefore has nothing behind it. The fireplace adapter solved the same problem with private light() and setLight() helpers. One helper looks up a feature in Lights, and the other switches it or sets Isdk to level/100 and calls setI.

Copying those helpers into the fan would leave two identical bodies to maintain. Instead I'll move the lookup and the two set variants into static internal methods on BondBridgeFeatureLight. Both adapters will keep their thin private wrappers. That way the public overrides for light, up light and down light read the same in both classes. A missing feature stays a silent no-op, which the fireplace already relies on.

During initialization the fan will set hasLight, hasUpLight and hasDownLight from whether each feature exists. Each level flag is true only when that light exists and isDimmable. This way a non-dimmable bulb gets a switch but no slider. I'll also set breezeMax to 100 and breezeStep to 1, since the bridge takes SetBreeze's mean speed on that scale. After each state update I'll copy the main light's isOn and Isdk × 100 into lightIsOn and lightBrightness, guarded for fans that have no main light. Only the main light feeds those two fields. The up and down lights keep their state in their own feature objects, and whether the tile needs to see that state probably still needs a look.

The tile class itself needs hooks for creating, linking, establishing, initializing and updating these controls. That work belongs in the SDK fan class, likely in a separate partial file. Tests should cover several cases. A fan with a dimmable main light should report hasLight and hasLightLevel, and one with a non-dimmable light should report hasLight without hasLightLevel. setLightLevel(50) should leave the light's Isdk at 0.5 and issue the set. A state update with brightness should land in lightBrightness. Calling setLightUpOn on a fan without an up light should do nothing. Fireplace behaviour should stay unchanged after the helpers move.